Voice lines are picked with bare numbers. `GetRandomCharaVoiceByCondition(2)` is used for the maintenance message and `(1)` on the title screen. A reader cannot tell which situation each number means without looking up the voice table. The request-building code also has cryptic locals (`uH`, `dH`), and there is a dialog variable that is never used. I want these call sites to say what they mean, so that voice conditions are not mixed up and the code is easier to maintain. Behaviour must not change.

The API sender passes the literal 2 to `CSVManager.Ins.GetRandomCharaVoiceByCondition` in the maintenance branch. The title code passes 1. Those numbers only make sense if you already know the CSV condition values. I will use named constants, `ConditionConstants.SYSTEM_MAINTENANCE` and `ConditionConstants.SYSTEM_TITLE`, which need to exist in a constants holder. They must equal 2 and 1 exactly, or the wrong voices will play. A test should pin that mapping down.

I am naming constants rather than adding an enum because `GetRandomCharaVoiceByCondition` takes the number as it is. An enum would mean changing its signature or casting at every caller. Other callers probably pass literals as well, and I still need to check them.

Alongside this there is some local tidying:
- `uH` becomes `uploadHandler`, and the `DownloadHandlerBuffer` is assigned directly instead of going through `dH`.
- In case 3001, `maintDialog` is never read, so I drop the variable and keep the `CreateCommonDialog` call for its side effect.
- On the title screen, `length` only carries `PlayVoice`'s return value into `displayTime`, so I assign it directly.

None of this should change what the code does: the request still gets the same handlers and content type, and `system_code` is still reset to 0 after the 3001 dialog.